Reading and writing configuration values goes wrong in several ways. Multi-byte integers are written in the opposite byte order from how they are read back, so a saved value does not round-trip, and int8 writes produce two bytes. Int32 vectors, float and double values cannot be decoded at all. The int8 range allows 128, and defaults for MAC-style fields show up as a meaningless number. Lowercase MAC addresses are rejected. Some ranges are parsed backwards, and short default buffers or a failed key request cause crashes. Values should round-trip and display correctly.

The decode path reads multi-byte integers by reversing the received bytes before handing them to BitConverter, so the device format is big-endian. The encode path for uint16, uint32, int16 and int32, both scalar and vector, calls BitConverter.GetBytes and uses the result as is. On a little-endian host that produces the opposite order. This asymmetry is why a written value reads back scrambled. I will reverse each element's bytes on encode, per element inside the vector loops, so the encoder mirrors the decoder. I will not add a global endianness switch. Doing it per element keeps vector element order intact. For int8, Convert.ToSByte passed to GetBytes has no sbyte overload and probably widens to a short, which yields two bytes. Casting to a single byte in a one-element array is the direct fix.

On the decode side, int32 only handles a scalar. I will add a vector branch that mirrors the other vector types: it walks four-byte chunks, reverses each chunk, and joins the results with commas. I will also add float and double cases, vector and scalar, that read straight from valueBytes at the element offset. These use BitConverter directly without reversing, unlike the integers. Whether that matches what the device sends, and whether an encode case exists for them, still needs a look. The vector branches strip a leading comma with Substring(1), which assumes at least one element was appended.

In the column-info builder, the range in brackets is normally "max" or "max,min". Some definitions carry three or more entries, and there the first two are evidently min then max. So when rangeArray.Length exceeds 2 I will take Max from index 1 and Min from index 0. Otherwise I keep the existing order. The int8 fallback range of -128..128 is off by one on the upper end and becomes 127. The int16 and int32 defaults call BitConverter.ToInt16 or ToInt32 unconditionally, which throws when DefaultValue is shorter than the type. I will guard those on exact lengths of 2 and 4 and leave Default untouched otherwise, the same way int8 already checks for a non-empty buffer.

The case just before "ascii" builds a mask of 'a' characters and turns DefaultValue into a uint by reversing its bytes. That is probably a MAC-like type, and a number is the wrong shape for it. It also throws when the buffer is shorter than four bytes. Rendering each byte as two uppercase hex digits joined by colons gives a readable default. It also tolerates any length. IsMAC accepts only uppercase hex, so a user typing lowercase is rejected. Adding RegexOptions.IgnoreCase fixes that without changing the accepted structure.

RequestConfigurationKeys with a filter list calls the parameterless overload and then dereferences the result. If that returns null, this overload fails instead of passing the null through. I will check for null alongside the empty-filter test and return the list unchanged.

Tests should pin down several things. Encode-then-decode must round-trip for each integer width, scalar and vector, including negative values. int8 must encode to exactly one byte. The three-entry range must set Min and Max in the right order, while two-entry ranges behave as before. The int8 fallback maximum must be 127. Short int16 and int32 defaults must not throw. The MAC-style default must render as colon-separated uppercase hex. IsMAC must accept a lowercase address. The filtered key request must return null rather than throw when the underlying request yields null.